Changing the link relation type with the arrow keys in this editor updates the shown value, but listeners to its ValueChanged event are never told, unlike mouse changes. Keyboard edits should notify listeners the same way, so dependent UI or saving stays in sync.

In OnKeyDown, one key case (probably Keys.Down) raises Value by one, capped at 2. The Keys.Up case lowers it by one, floored at -2. Both mark the event handled. Neither raises ValueChanged. The doc comment on OnValueChanged says it is raised only by the mouse handlers, not by the Value setter. So a keyboard edit changes the control silently, and anything that relies on the event misses it.

I could make the Value setter raise the event. But the comment makes clear the setter stays quiet on purpose, likely so programmatic assignments don't fire it. So I'll call OnValueChanged right after each arrow-key assignment, matching the mouse path, and update the comment to name the arrow-key handlers too. Because the call is unconditional, the event also fires when the value is already at the cap or floor and does not move. A test should press each arrow key and check that ValueChanged fires with the expected Value. It should also pin down what happens at 2 and at -2, and confirm that setting Value directly still raises nothing.